On the buy order form, a commodity whose minimum quantity step is 0 breaks order validation. The quantity check divides by that step and throws instead of accepting the order. A step of 0 should mean "no lot-size restriction", so any quantity passes this check.

The current validation branch converts numericQty.Value and commodityInfo.MinQty to integers and tests whether the quantity modulo the minimum step is nonzero. When MinQty is 0, integer modulo by zero throws a DivideByZeroException. The user gets a crash rather than the "数量不符合要求" message or a passing check. Commodities configured with no lot step probably carry MinQty as 0, so the form is unusable for them.

I'll guard the existing else-if so the modulo only runs when the converted MinQty is nonzero. With a zero step the branch is skipped and validation falls through to whatever checks follow. I prefer this to clamping MinQty to 1 in the message path, because the message would then print a step the commodity doesn't have. Short-circuit && keeps the evaluation order safe. Tests should cover MinQty 0 with any quantity (no exception, no message), MinQty 5 with quantity 7 (message shown), and MinQty 5 with quantity 10 (passes).